When a team attack triggers, every member's sabao plays its burst visual. The burst sound effect, however, is always the first member's, once for each member. Each member's own burst sound should play, so the audio matches the characters on screen.

In TeamAttackAnimationClass, once the timer runs out or the combo is -1, the code loops over animation_info.member. For each member it sends PlaySabaoBurstSE to the parent and calls sabao_parent.BurstSabao. The BurstSabao call correctly uses member[i] - 1, but the SendMessage argument is hard-coded to member[0]. The result is that the first member's sound repeats once per member. The fix is to pass member[i], matching the loop index the visual call already uses. I leave the argument unadjusted, because PlaySabaoBurstSE has been receiving the raw member value all along and probably expects that form, not the zero-based one BurstSabao gets.

TeamSkillHealAnimationClass has the identical loop in its BURST step with the same member[0] slip, so it needs the same correction. A test should pin down that a team of distinct members triggers PlaySabaoBurstSE once per member, each with that member's value. It should also cover a single-member team, which behaves the same before and after the fix.